The sorting methods on the document-type collection (by code, description, article type, transaction code and transaction description) keep their working copy of the list in a local variable whose name suggests an employee list. It does not describe what the variable holds, which makes the methods harder to read. The same naming problem appears in the other entity collections' sort methods. I want these locals to have one plain, consistent name across the entity classes, so the sort code reads the same everywhere. Sorting behaviour must not change at all.

Each of the five sort methods in this collection (OrdenarPorTipoArticulo, OrdenarPorDescripcionTransaccion and the three around them) does the same thing. It copies ListaTabla into a List<TtipoDocGarbeto> with ToList. It checks ModoSorteo against GlobalesVariables._SorteoAscendente. Then it assigns a new BindingList built from OrderBy or OrderByDescending on one key: c_tipo_doc_garbeto, t_tipo_doc_garbeto, t_tipo_articulo, c_tipo_transaccion or t_tipo_transaccion. The copy is held in a local called lstEmpAux. That name reads like an auxiliary employee list, and this class holds document types. It is unclear why it is called that. Either way it does not describe the data.

There is no bug here. The need is readability and consistency. The sibling collections have the same issue under different names. The transactions class also uses lstEmpAux. The lots and accounting-entry config classes use nlBindingList. The EEFF template-group class uses EmpresaList. Another class uses orderedEmps for the descending result. Each of these names suggests something the variable is not. I'll rename the snapshot to lista in this file and in those classes. Where the variable holds an ordered result and not a snapshot, I'll use ListaOrdenada. That way anyone moving between these entity classes sees the same vocabulary.

The code offers two bigger options, and I'm not taking either. The five methods are nearly identical, so I could fold them into one private helper that takes a key selector. That would be a structural change, though. It belongs in its own step, where the direction handling and the comments can be reviewed on their own. The other option is to match the classes that sort in place with List.Sort and string.Compare. That would change behaviour. List.Sort does not keep ties in order, and the comment on the description sort says equal descriptions keep their current relative order because OrderBy is stable. So this pass only renames the local. Every key selector, direction check and construction of the new BindingList stays exactly as it is.

Because only the name changes, the edge cases stay the same. The method still sorts a snapshot and replaces ListaTabla with a new instance, so code holding the previous BindingList still sees the old order. Ties stay in their existing order. Calling a method twice without toggling the direction still gives the same order, because the method reads ModoSorteo and does not flip it. Null keys are handled however OrderBy's default comparer handles them, and that does not change either. I need to make sure the new name doesn't shadow or collide with a field or property of the same name in any of these classes. The rename touches every reference to the old local in each method, because a missed one would not compile.

The other entity collections get the same treatment, and I'll go through each one by hand. In the lots class, the ascending branch both sorts and wraps the same variable. In the EEFF class, the variable appears in the Sort call, the wrap and the descending OrderByDescending. The accounting-entry config class uses it in two query expressions. The comments that talk about nulls sorting first or stable orderby stay as they are.

For tests, this is a refactor, so they should pin down that behaviour is unchanged. Ascending and descending sort on each of the five keys should give the expected order. Records with equal keys should keep their prior relative order. After a sort, ListaTabla should be a different instance from the one held before, and the held instance should be unmodified. Similar checks on the sibling collections would catch any slip made while renaming their locals.